Tests of the game's push rules currently have to drive the game through the menu to reach a level, so they can only play the shipped level files. We need to start the game scene directly on a small level written inside the test, with the level, location and objective statics set as the menu would set them, and wait past the start delay before any battery taps count. That would let us pin down colours, ranges, volts, grid edges and node hooking in isolation. Any temporary level file must be cleaned up afterwards.

Today the Session constructor resets the statics, resets the Engine with the prefs file, registers scenes and immediately loads the requested scene. Nothing can run between scene registration and loading, so a test has no way to set Game.m_strLevelToPlay or the GameProgress statics before the game scene's startup reads them. The only way in is through the menu clicks, which only reach the shipped levels.

I'll give the constructor an optional setup callback that runs after Scenes.Register and before LoadScene. This is more general than adding level parameters to the constructor, and it keeps the existing callers unchanged. A static Play factory builds on it. It writes the test's level text to a uniquely named file under Assets/Resources/Levels, named with a GUID so that parallel or leftover runs can't collide. It then points m_strLevelToPlay at that file, sets location 1 and the given level and objective, and runs "wait 3.5" so that battery taps after the 3-second start are accepted. The file name is kept in m_levelFile so that Dispose can delete it. Dispose deletes only when that field is set, so sessions not started by Play behave as before. I'm also calling Engine.Frame once right after loading, probably so that the scene's startup has run before the Player is created. I should check that this doesn't disturb the timing of the existing menu tests.

A Game accessor that finds the "Game" object spares every test the lookup. The tests should tap batteries on a hand-written level and check the charge cells, the volts, the edge clamping, node anchors and the win state. A menu-driven test should check that the right level file is chosen for each level and objective.